Several add-in features, such as loading or saving results, open a modal file dialog. Today the UI tests cannot drive them, because nothing answers the dialog and the test blocks. The test support module needs a way to pick a given file in the next file dialog the way a user would, so these code paths can be covered without a person at the keyboard.

The test support module can click a control today by calling its non-public OnClick through reflection. That only works on controls the test already holds. A file dialog is modal, so the call that opens it does not return until the dialog closes. The test therefore has to arm a responder before making that call. I'll start a Windows Forms Timer that ticks every 300 ms on the UI thread while the modal loop runs. Each tick walks Application.OpenForms looking for a form that has a Button whose Text is "Open". When it finds one, it stops the timer, types FileName into the ComboBox whose Top matches the Open button, and reuses Click on the button. I match on Top rather than on a control name because the box's position beside the button is the reliable cue, as it is for a person.

This probably expects the dialog to be a managed form in OpenForms rather than a native common dialog. That still needs checking against how the add-in opens its dialogs. The lookup also depends on the "Open" caption, so a Save dialog would not be answered. Stopping the timer on the first match keeps a later dialog from being answered by mistake. If no dialog ever appears, the timer keeps ticking, so the caller must be sure a dialog does open. I need System.Linq for Cast, FirstOrDefault and First. A test should open a real file through this helper and assert that the loaded content matches.